Recognition with a progress callback is unreliable. The native engine hands back whatever it was given as the component on every progress call, but a managed class object is passed there. It needs to come back as the same Ocr instance, so that the Progress event fires and cancellation works.

Right now the Progress delegate and the Recognize import both declare their context argument as Ocr, a reference type. The marshaller has to turn that class into something native, and on the way back it has to rebuild it from a raw pointer for each callback. That cannot give back the live Component instance with its event handlers. The native side just stores the value and returns it unchanged, so what it really needs is an opaque pointer-sized token. I am switching both signatures to IntPtr. The caller allocates a GCHandle for the component and passes GCHandle.ToIntPtr. The callback then resolves it with GCHandle.FromIntPtr(...).Target. This lets the callback delegate be a single static field, which stays referenced while Recognize runs, instead of a per-instance closure.

The handle still has to be freed after Recognize returns, even if it throws, so the calling code in the component probably needs a try/finally; that still needs a look. A test should show that the Progress event is raised on the right instance and that setting Cancel makes Recognize return false after exactly one call.